Lawn mowers ignore portals. A mower driving down its row passes straight through a level portal or a Por-Tallnut's portal, while other bodies get carried to the twin portal. Mowers should take portals like everything else. After entering, a mower should reappear at the twin's exit, possibly in another row, and keep mowing whatever stands in that new row. It must not bounce back and forth between the two portals. The portal handling should run only where gameplay is decided, meaning offline or on the host.

Each tick, `TowerDefenseMower` checks hits with `ProcessMowerHits(WorldHitRect, line, Vector2.Zero)`, but only offline or on the host. It passes the `line` it was spawned in and never looks at the groups "Portal" or "PorTallnut". So a mower can never change rows. Even if something moved it, it would keep hitting targets in its original line. That is the root of the problem: both the portal check and the row are missing.

I'll add a private step, run under the same host/offline guard, that runs before the hit check. It walks the nodes in both groups and asks `TowerDefensePortal.TryGetExit` or `TowerDefensePlantPorTallnut.TryGetExit` for an exit, using the current hit rect and row. If one answers, I shift `GlobalPosition` by the gap between the exit position and `GetLogicalGlobalPosition()`, so the visual offset is kept, and call `OnPortalTeleported`. I expect those two types to expose this method and the base class to have that hook; I still need to check that they do.

To stop instant re-entry, I store the exit rect's right edge. I skip portal checks while the mower's hit rect left edge is at or left of that edge, and clear the stored value once it has moved past. After a possible move, I refresh `position` and work out the row from `GetMapGridPos(position).Y`, instead of the stale `line`, before mowing.

Tests should pin down that a mower entering a portal in row A comes out at the twin and hits a zombie in row B. They should check it does not loop between the pair, and that the exit check still ends the mower's run after a move. They should also confirm clients in multiplayer never run the portal step.